The test files still refer to internal job codes such as "Jobs M1, M2 and M4", "K1" and "P2". They do this in their header comments and, in some files, in test method names. Someone reading the tests later has nothing to look those codes up in. The comments and names should describe what each test covers in plain words.

In this migration test file, the header says "Jobs M1, M2 and M4". A comment in the ComponentData.mdb setup says the Power Unit subsystem type "comes with job M4". Those codes only meant something in the plan the tests were written against. Other test files open the same way ("Jobs K1…", "Jobs P1…"), and some prefix test methods with P1_ or K2_. I am dropping the codes and keeping the descriptions that already follow them. The header starts with "Data of an older version…". The M4 remark now points to the subsystem move further down in the same test, which is what actually brings that type in. I am not renaming the codes to something new, because any new label would be just as unexplained.

The SQL statements and all test logic stay the same. Renaming methods changes only their test names, so nothing outside should depend on the old prefixes. I should still search for any filter or script that selects tests by the old P1_ or K1_ prefixes. The existing tests should pass unchanged, and no new test is needed.